On the vacation receipt (2-1-5), checking "Salvar Impressão PDF" has no effect: the receipt goes to the print window as usual and no PDF is saved. The checked receipt should be saved as a PDF under the report's title, in the company's folder for the month inside C:\Lannelor-Relatorios-emPDF. The box should also stop appearing on screens that have no PDF, such as 6-1-2.

When the receipt is printed, the branch tests `Frm400x.chkPDF.Visible And Checked`. By that point Frm400 is already hidden, and a control on a hidden form reports `Visible` as False. So the PDF branch never runs, and `Preenche_FrmPrint(1, …, wTitulo, …)` always shows the normal print window. Even when the branch did run, it only filled the print form with empty values and never saved anything. I'll test `Checked` alone. After filling the print form, I'll hand `wTitulo` to a new SR_Print routine. That routine sends `PrintDoc1` to the default PDF printer. It then waits for a new file in the configured `Impressora_PDF_Pasta`, taking it once its size stops changing, and reports an error if no file appears. Finally it moves the file into the company and month folder, named the same way `Frm400_PDF_Direto` names its files.

Reading `Checked` alone means the box must only be offered where it actually works. So `Preenche` shows it only for `RELATO_CONTRACHEQUE_FERIAS`, not for every option. The `RELATO_CONTRACHEQUE` and `CALC_ADIANTA_RECIBO` paths are excluded by this branch. I still need to check whether a box left checked on one run can carry over to another menu. A test should run ANA's vacation receipt with the box checked and confirm the PDF lands under the expected folder and name. It should read the PDF's text for the receipt figures, and confirm the box is hidden on the monthly summary screen.